The planning view control should keep building cleanly now that door and window tools join the tool set. A bare Color reference in it should stay tied to System.Drawing, and leftover using directives it no longer needs should go.

This control file in the DaliControl.Controls namespace already aliases RectangleF to System.Drawing. It still imports the LightFixtureEditElement namespace and the command-infrastructure attributes namespace, which it probably no longer uses. With the door and window tools and their related namespaces coming in, an unqualified Color here could become ambiguous, or quietly bind to a type other than System.Drawing.Color. I haven't confirmed which imported namespace would collide, so that still needs a look.

I'd rather add a Color alias next to the RectangleF one than qualify every use. It follows the file's existing style, keeps the diff small, and fixes the meaning of Color for the whole file. At the same time I'll drop the two unneeded usings so they can't bring in clashing names later. Other files that import the same namespaces may need the same alias. The test is simply that the project builds and that colours in the planning view render as before.